The mount equipment view, and the related mount, wing and gift code, is full of explicit casts that do nothing: casting an icon id to long, a fight-point result to float, the player's job to int, and the event sender to object. They make the code harder to read and hide which conversions actually matter. Remove this noise without changing anything on screen or how the view reacts to events.

In MountEquipView the wing grid items pass (long)vo.icon to SetItemIcon. The combat power line wraps GoodsConst.CalcFightPoint in (float) and passes (int)MeVo.instance.job to VoUtils.getAttType. DataUpdated compares sender against (object)MountMode.Instance. All of these are probably widening or no-op conversions. GetZhanli in MountMode returns CalcFightPoint's result as uint, so assigning it to a float is implicit. sender is already object, so the == is a reference comparison with or without the cast. I'll drop them here and in the matching spots in MountApperanceView, WingApperanceView, MountMode, MountAdvanceView, the gift item and the gold miner view. One cast I keep is ((int)zhanli) on the label, because it does the truncation that the comment describes: 1234.9 shows as 1234.

The main risk is a cast that looked redundant but picked an overload or changed arithmetic. I still need to check the SetItemIcon overloads, and the getAttType and GetDataById parameter types. In MountMode, dropping (int) from data1[i][1]*info.exp changes what gets added to the dictionary if those operands aren't already integral, so that spot needs a careful look. Tests should cover three things. The fight power label must show the same truncated value. Icons must resolve to the same sprites. DataUpdated must still refresh only on MountMode with UPDATE_CODE_10 and ignore GoodsMode events.